The PST import service is hard to read and review because many of its local variables have meaningless generic names such as flag, num, text, list, list2, item2, iFolder, iFolder2, iFolder3, folder2 through folder4 and sourcePath2. In methods that handle mail, contacts and calendar folders side by side, it is easy to mix up which variable holds what. Please rename these locals to names that describe their role, and tidy the small task-list helper for mail synchronization. Behaviour must stay exactly the same, including counts, folder lookup, folder creation and import results.

The class opens a PST or OST file, builds a tree of import folders, counts importable items, imports messages, appointments and contacts into the matching account folders, and creates missing folder subtrees on the way. The logic is sound, but the locals read like placeholders. OpenPstFile returns a bool named flag. GetFolderItemsCount and CountFolderItems total into num. The recursive callers pass a sourcePath2. The folder-resolution method keeps three parallel sets: list/iFolder for mail, list2/iFolder2 for contacts, and folders/iFolder3 for calendar. CreateFolderSubTreeIfNeeded uses folder2, folder3, folder4 and folderId2, so each time I have to work out which entity type a name refers to.

The problem is only readability, and the fix is renaming. I'll rename each local for what it holds. The open-state bool becomes isOpen. The running totals become itemsCount. The child path becomes subfolderSourcePath. The mail branch gets mailFolders and startFolder. The start folder there really is either the root or the folder chosen by StartMailFolderId, so "root" would be the wrong word. The contacts and calendar branches get contactFolders with contactsRootFolder and calendarRootFolder, because both always start from the IsRoot folder. In CreateFolderSubTreeIfNeeded, the lookup results become calendarFolder and mailFolder, and the freshly created ones become newCalendarFolder and newMailFolderId. The pattern variables in IsReadOnlyFolder become calendarFolder, mailFolder and contactFolder. The loop state in FindAndUpdatePathWithAvailableFolderName becomes suffixNumber and existingFolder, and the lookup result in GetAccountFolderByPath becomes childFolder.

I considered a larger refactor instead. The three near-identical branches that resolve mail, contact and calendar folders could be merged into one generic helper. I'm holding back on that: the branches differ in small ways, such as the StartMailFolderId choice for mail, the GetAllFolders versus GetFolders calls, and which context flag each sets. Folding them together risks changing behaviour in a change that should carry none. The one structural tweak I'll allow is in RunMailSynchronizationAsync. The intermediate item variable only feeds list.Add, so I can add ExecuteCommandsQueueAsync straight into a list named tasks. The calls happen in the same order, and WhenAll still receives both tasks.

I have to watch for scope clashes and captured variables. The lambdas capture currentFolder, folderName, parentFolder, currentFolderName and context, and I'm leaving all of those alone. The new local names must not shadow fields or parameters. I need to check that names like contactFolder, mailFolder and calendarFolder don't collide within one method. In the contact import branch, contactFolder is new in that block. In IsReadOnlyFolder the pattern variables sit in separate else-if arms, but C# pattern variables in an if condition leak into the enclosing scope, so I still need to confirm that the three distinct names compile there. FindAndUpdatePathWithAvailableFolderName must keep writing into the last path element and looping while a folder is found, starting from suffix 1.

Nothing outside the file should need to change, since every rename is a local or pattern variable and no signatures move. The compiler will catch any missed reference.

For tests, behaviour is what should be pinned down. Item counts from GetFolderItemsCount should match for a nested folder tree with filtered items. Importing into a read-only target folder should still redirect to a "Name (n)" folder at the first free suffix. Missing mail and calendar subtrees should still be created and flag MessagesImported and EventsImported. RunMailSynchronizationAsync should still await both the command queue and the dirty-folder sync.